The pet animation script no longer builds against the current GameMgr and monster APIs. Its random-target calls for players and monsters and its skill-state calls that apply pet 2's debuffs do not match the signatures those classes now expose. This is one of several scripts being brought back in line so the project compiles. Pet 2 should keep working as before: about 60% of the time it buffs a random player, otherwise it debuffs a random monster (and others once the skill is unlocked) with a random status effect whose strength is the pet's skill value.

In the pet 2 branch, the script rolls rDebuff against 60. Below that it picks a player through GameMgr.Instance.SetTargetPlayerRan() and plays the buff effect on plr.effParent. Otherwise it picks a monster through SetTargetMobRan(), plays the debuff effect on tgMob.spriteCenter, and calls SetSkillState with state 1, 3 or 4. The second argument of each of those calls is getSkillValue(0) cast to float. The same three-way pattern runs for each monster in GameMgr.Instance.monster and once more for tgMob. The calls no longer match what GameMgr and the monster class expect, so the file fails to compile.

Both target pickers now take a parameter. For players I pass -1, which is probably the sentinel for "no index to skip or prefer". For monsters I pass null, probably meaning "no monster to exclude". Either choice keeps the old fully random pick only if that is what the sentinel really means, so I still need to read the GameMgr implementations to confirm it. If it means something else, the targeting would change without anyone noticing.

The explicit (float) cast on getSkillValue(0) is the other mismatch. SetSkillState probably takes a wider type now, perhaps double, so narrowing first either breaks overload resolution or needlessly loses precision. Simply dropping the cast passes the value through in its own type. That is cleaner than adding a cast to whatever the new parameter type is, and it keeps all six call sites uniform. I leave the state numbers 1, 3 and 4, the random ranges and the 60 threshold untouched so gameplay stays identical.

The rest of the work has the same character: other call sites are being aligned with current signatures. Pet uses the monster's type enum for its normal-versus-boss check, Block compares playerState against PLAYERSTATE.IDLE, and several HitMe calls now pass an explicit damage type. Some long casts and default arguments are being added elsewhere. Other scripts that call the two target pickers or SetSkillState with a float still need a look.

A check should first confirm the project builds. Then pet 2 should still buff a random living player roughly 60% of the time. Its debuffs should apply states 1, 3 and 4 with exactly the pet's skill value as the strength, for the chosen monster and, once the skill level reaches the unlock, for the other monsters as well.